The screen test helper bundles two kinds of code. One kind builds this game's screens, such as alerts, feeds, campaigns and tab bars. The other is generic scaffolding: making inactive root objects, adding child objects, reading private fields, and ending a session. Test suites in other namespaces, such as the services tests, have to reach into the screen-test helper just to create a bare GameObject. Small utilities are also redefined locally, for example the Await helper in the social tests. The generic object-building and field-access helpers should live in one shared test foundation that any suite can use. The screen-specific builders should stay where they are.

Today ScreenKit in TCG.Tests.Screens provides Inactive, which makes a deactivated GameObject with a RectTransform, and Child, which parents a new RectTransform object under another. It also provides a Get<T> accessor for private fields and EndSession, which resets EngineLoop and deletes RootController. None of these depend on the game's screens. Even so, the services tests in TCG.Tests.Services call ScreenKit.Inactive, ScreenKit.Child and ScreenKit.Get just to set up alert, boot and feed hierarchies. Meanwhile SocialTests carries its own private Await<T> that waits on a callback through EngineLoop.RunUntil. The real problem is placement: building blocks are mixed in with screen builders.

I am moving the object-building and field-access primitives into a SceneKit class under TCG.Tests.UIFoundation. ScreenKit keeps the game-aware pieces: Alert, Alerts, Build, Add, Bind, RecyclingList, Audio, Campaign and StartSession. ScreenKit's own Add then calls SceneKit.Child. I considered making ScreenKit forward to the new class so callers wouldn't change. I decided against it, because two names for the same primitive would blur the boundary this split is meant to create. Every call site therefore switches outright to SceneKit.Inactive, SceneKit.Child and SceneKit.Get.

In this file, the cloud-save test needs the alerts root, the Boot scene root and its "Initializers" child, and the messageText lookup on the GenericAlert to go through SceneKit. The card-request test needs the Friends root, the FeedAdapter lookup and its alerts root to do the same. ScreenKit.Alert, Alerts, Add, Build, RecyclingList and RecordLoadOf stay on ScreenKit. Each file gains a using for TCG.Tests.UIFoundation. The pack screen and social tests get the same treatment. SocialTests drops its local Await, and with it the now-unused System import. It still calls Await, so the shared version has to live somewhere it can reach, probably the new foundation or its base test class; I need to check that. EndSession leaves ScreenKit as well. Whatever tears down between tests needs to find its replacement, which still needs a look.

The behaviour must stay identical. Objects must still be created with RectTransform, and Inactive must still deactivate them before any component wakes up. The Boot lambda relies on that ordering to set First's fields before SetActive(true). A Child created under an inactive parent must stay part of that hierarchy, with worldPositionStays false. The existing tests are the check. The cloud-save restart flow and the card-request fulfilment flow should pass unchanged, and the SocialTests leaderboard and add-friend flows should pass with the shared Await.